When a native SmartCardConnection comes back from WinRT, the projected class cannot wrap the incoming object reference. The same gap exists for the other SmartCard runtime classes. Each of these classes needs a way to be built from a native reference, so that marshaling can hand callers a working wrapper whose interface views, including IDisposable, are available.

Today the class reads _inner and falls back to NativeObject when resolving its pointer. Equality and hashing follow that pointer, per the existing comment. Yet nothing in the class takes an IObjectReference and sets _inner, so marshaling a native SmartCardConnection into this projection has no entry point. I am adding an internal constructor that takes an objRef. It calls As with the IID of ISmartCardConnection's helper type and stores the result in _inner. The default-interface view and the IDisposable view become Lazy instances, so they are only built on first use. I am keeping the IDisposable view in a type-keyed dictionary rather than a dedicated field, because SmartCard and SmartCardChallengeContext follow the same shape. The create methods these lazies call probably still need checking or writing. The class is sealed, so IsOverridableInterface simply returns false.

The same pattern goes into the sibling SmartCard classes. The event-args, policy and deferral classes get no interface dictionary. A test should wrap a native connection and check three things: the pointer comes from _inner, two wrappers over the same pointer compare equal, and casting to IDisposable works.